This manufacturer handler still labels its error flags with the old classification: every flag says it comes from the application and uses loose categories such as internal, functional, measurement, tampering and power, with protocol errors marked critical. The rest of the analytics now uses a shared taxonomy that separates status-byte flags from manufacturer-specific ones and uses more precise categories and an alarm severity. This handler's flags should use that same vocabulary, so that downstream filtering, grouping and reporting treat its errors the same way as those from the other manufacturers.

Today every flag this handler builds is a DLErrorFlag with Source set to DLErrorSource.Application. The AD reference errors, the Pt sensor errors, the module and radio errors and the protocol-level errors are all DLErrorFlagCategory.Internal. The four temperature limit flags and the summary flag are Functional, "Flow in saturation" is Measurment, "Case is open" is Tampering and "Main power cut" is Power. The seven protocol errors, from "Unknown C field" through "Incorrect password", are Critical. Messages, timestamps and the Warning and Error severities are already fine. Only the classification needs to change.

The cause is the move to a shared taxonomy. The status-byte handler now reports under ErrorSource.Status, with ErrorFlagCategory.PowerLow and ServiceRequired and ErrorFlagSeverity.Alarm. The KAM and BMT handlers now report under ErrorSource.ManufacturerSpecific, with categories such as SensorOutOfRange, Tamper and ReverseFlow. Everything this handler emits comes from manufacturer-defined bits or records, not from the standard status byte. So every flag here takes DLErrorSource.ManufacturerSpecific. Probably this matters beyond consistency: BMTStatusHandler removes flags by Source == Status before it reruns. Keeping manufacturer flags out of the Status source keeps that kind of cleanup from catching them.

I map each category by meaning rather than swapping names one for one. Internal becomes HardwareOrSofwareError, written exactly as the enum member is spelled. The spelling is odd, but the code has to use the member as it is. The temperature below-min and above-max flags become SensorOutOfRange. "Sum of all temperatures and AD errors" also goes to SensorOutOfRange, since it summarises those conditions. "Flow in saturation" is an overflow of the flow measurement, so it becomes Overflow. "Case is open" becomes Tamper, which matches what BMT now uses for its magnetic fraud flag. "Main power cut" becomes PowerLow. Critical has no direct counterpart in the new severity set, and the status handler's "Alarm" flag moved from Critical to Alarm. The seven protocol errors follow that pattern and become Alarm. Warning and Error stay as they are.

One choice I considered is giving the protocol errors their own communication-style category instead of HardwareOrSofwareError. That would mean guessing at a category I am not certain exists in DLErrorFlagCategory. These errors are the device reporting that its own firmware rejected something, so a hardware-or-software category fits well enough. I also keep the DL-prefixed types. How they relate to the ErrorFlag types used in the other handlers still needs a look, but switching types is outside this task.

Edge cases are limited because no condition changes. The same bits produce the same number of flags with the same messages and the same TimeStamp. Only the three classification properties differ. Any consumer that filtered this handler's output on DLErrorSource.Application, Internal, Functional, Measurment, Tampering, Power or Critical will stop matching. Those places, and any serialisation or display mapping that names the old members, probably need updating in the same pass. If the old enum members are removed, the build will surface them.

A test should set each status bit in turn and assert the flag's Message, Source, Category and Severity. That means ManufacturerSpecific on every flag. The AD, Pt, module and radio flags should carry HardwareOrSofwareError with Warning. The temperature and summary flags should carry SensorOutOfRange with Warning. Saturation should carry Overflow with Error, case open Tamper with Warning, and main power cut PowerLow with Warning. The seven protocol errors should carry HardwareOrSofwareError with Alarm. A second check should confirm that a frame with no bits set still yields no flags from this handler.